The generated mapping files in this project each alias the Dalnezo namespaces differently. One file uses `C` for Dalnezo.CoreTypes. Others use `CT` and `IF`, or `CoreFunctions` and `CoreFuncs` for Dalnezo.Functions.Core. Reading and reviewing these mappings side by side is harder than it should be, because the same helper, such as NodeToString or CreateElement, looks different in every file. Every mapping file should refer to these namespaces under one consistent, descriptive alias. The generated output must stay exactly the same: same elements, same order, same values.

This file pulls in Dalnezo.CoreTypes under the one-letter alias `C`. Every value conversion in the enumerators goes through it. The field steps for F98_1, F93, F66, F67, F706 and F98_2 each call C.NodeToString on the first matching node and box the result into a new element. So do the later groups, F262 through F260 and F19 through F310, except that the F310 loop in the first of them converts every matching node, not just the first. The LX step goes further and chains C.NodeToString, C.ParseDecimal and C.DecimalToString. Core, by contrast, is already used here unqualified through the `using Dalnezo.Functions;` directive. The inconsistency lives entirely in the CoreTypes alias.

The problem is naming drift across the mapping files, not behaviour. The sibling files currently use `CT`, `CoreFunctions` and `CoreFuncs`, while at least one already says `CoreTypes`. I want every file to use `CoreTypes` for Dalnezo.CoreTypes and `Core` for Dalnezo.Functions.Core. The exception is where a file aliases the whole Dalnezo.Functions namespace, and that one becomes `Functions`. A reader who knows one mapping should then recognise the calls in all of them.

For this file, that means replacing the `C` alias directive with `CoreTypes` and requalifying every call site. I considered dropping the alias and adding a plain `using Dalnezo;`, but that would pull a whole namespace into scope next to Dalnezo.Types and Dalnezo.Mapforce. An explicit, readable alias keeps the origin of each helper visible.

Using `CoreTypes` as the alias name needs care. It matches the last segment of the namespace, so I should check that nothing named CoreTypes is also reachable through Dalnezo.Types, Dalnezo.Functions or Dalnezo.Mapforce. If something is, the alias takes precedence at lookup, but a reader could still be confused. I also need to catch every `C.` reference. Missing one would be a compile error rather than a silent change, which is reassuring. Still, `C.` is short enough that a careless text replacement could hit unrelated identifiers. I'll replace only qualified calls to NodeToString, ParseDecimal and DecimalToString. The single-letter `C` may also appear in element names like "C960". Those are string literals and must not be touched.

The other mapping files need the same treatment in this pass. In the file using `IF` and `CT`, `IF` becomes `Functions` and `CT` becomes `CoreTypes`. There, the calls read Functions.Core.CreateElement and so on. The files with `CoreFunctions` or `CoreFuncs` switch to `Core`. I'll also need to check the remaining mapping files in the project for any other alias spellings, since the goal is consistency everywhere. None of the logic changes. Comments that describe behaviour, like the decimal round trip turning "007" into "7" or the SequenceCache explanation, stay as they are.

Testing should confirm that the output is byte-for-byte the same. Running the existing mappings over a representative EDI XML input before and after, then comparing the results, would show that. That sample should include optional fields that are absent, such as a missing F98_2 or F260, and several F310 items in the loop. It should also include an F554 value with leading zeros, which still parses and prints as a decimal. A clean build across all mapping files is the main check that no stale alias reference remains.